The stage tests need to cover several gameplay fixes. When map generation hits dead ends and stops short of the usual room count, the stage should still build. It should place a boss room next to a generated room and show the right number of enemy icons on the Tab map. A tracing poison enemy should really go both ways and face the way it moves. The spawn-room theme should start again after all music is paused. The boss-room tests also need to keep working, because the fixed generation no longer puts the boss room where the seed-1 layout had it.

The stage tests seed the map with seed 1 and rely on the boss room joining room 12, the one above the spawn room. The MapCreator fixes change how many random draws generation makes. The boss-side direction now comes from Random.Range(0, 4) instead of a truncated float in [0, 3]. PlusLinkRoom now walks createdRooms.Count instead of rooms.Length. So the same seed produces a different layout. EnterBossRoom and J30_Portals walk from Spawn straight to a room linked to Boss, so they need a seed where that room is a neighbour of the spawn room. I'll call Random.InitState(3) at the top of both and note in the class comment that seed 3 is used where the boss room must sit beside the spawn room. Seed 3 probably gives room 11, joined from below. The other tests stay on seed 1.

The dead-end case needs its own test, because the icon arrays and the boss-room picks used to assume a full roomNumber of rooms. With a seed where generation stops after five rooms (1308), I want to check several things. There should be exactly five enemy rooms, and exactly one enemy room among the boss room's links. After Tab, exactly five enemy icons should be active. The spawn room should have no enemy icon. That pins down that roomNumber now follows createdRooms.Count and that the boss pick stays within the generated rooms.

For the poison enemy, the old Random.Range(0, 1) always gave 0, so tracing always went right. localScale.Set also acted on a copy, so the sprite never flipped. In the existing poison test I'll set isTracing, then run ten single frames and record dirX each time. Each frame I'll assert that the sign of localScale.x equals dirX, and at the end that both directions showed up. Ten frames leaves only a small chance of one side every time, and with a fixed seed the result is repeatable.

For sound, the existing test already checks that returning to the spawn room plays the spawn theme. I'll add a PauseAll followed by PlaySpawnRoomSound and assert that spawn is playing again, so the resume path is covered, not just the room-entry path. The slider checks that follow still run against the same theme object.